On the attribute form, the flow panels accept any drag as a move. When something other than one of our draggable labels is dragged over them, such as a file from Explorer or text from another application, the cursor still shows "move". Dropping it then breaks the drop handler. The panels should only accept our own labels and refuse everything else. Separately, the drag-and-drop help dialog is never released after it closes, and it should be.

Flow_DragEnter currently sets e.Effect to Move unconditionally. Flow_DragDrop then casts e.Data.GetData(typeof(DragDropLabel)) straight to DragDropLabel and reads Quelle.Parent. For foreign data, GetData probably returns null, so Quelle.Parent throws. The comment even says the drop handler relies on DragEnter accepting everything as a move. The root cause sits in DragEnter, so I fix it there. I'll set Move only when GetDataPresent(typeof(DragDropLabel)) is true and None otherwise. With None, WinForms shows the no-drop cursor and never raises DragDrop, so the handler's assumption becomes true and I only need to update its comment. I could add a null check in DragDrop instead, but the user would still see a misleading move cursor. Fixing DragEnter gives correct feedback and keeps the handler simple.

Edge case: the label check is by type. Any DragDropLabel drag is still accepted, including one coming from another panel, which is the intended move. A test should check that a drag carrying only non-label data (text, file drop) gets DragDropEffects.None, and that a DragDropLabel drag still gets Move and ends up in the target panel.

While I'm here, BTN_Hilfe_Click creates FRM_Hilfe_DragDrop and calls ShowDialog without disposing it. A modal form isn't disposed when it closes, so I'll wrap it in a using block. That matches how the other dialogs in the project are being handled.